Several things go wrong when building the house. Clicking "+ Окна спереди" (or a door button) twice in quick succession lays more openings than were asked for. A half-metre house width such as 6.5 lays a floor strip over and over, so the page chosen in the menu does not stay. One wall-placing step can move on before the wall it just spawned has finished loading. The counters and the model should always agree, and the menu should stay usable at any width.

In the per-floor loop over the four sides, any growth in aNumDoor or aNumWindow over its Prev value starts AddElement right away. A second click can arrive before the first run has laid its openings, so two coroutines each lay elements for the same growth, and the count ends up one short of the windows on screen. I want to hold off a new run with a flag, fAddElement, set just before StartCoroutine. The Prev bookkeeping in the same loop is gated on the same condition, so once a run starts it is skipped. That means AddElement has to clear the flag and probably bring the Prev arrays up to date itself, and I still need to check that. Inside AddElement, the element loop should start at neBegin rather than numElementPrev, so it covers only this run's own range even if numElementPrev moves.

The floor-plate check compares the short numPlateOnFloor with the float houseWidth. For 6.5, Convert.ToInt16 rounds to 6, so the stored count is always below the width and the strip is laid again every frame. Comparing against the converted value makes it match the assignment below it. Flooring or ceiling instead would change how many plates half-metre widths get, so I keep the existing conversion.

In the wall coroutine, the code waits while fLoadPart is set after instantiating BlockWall, but never raises the flag first. If the flag is already clear, the wait ends at once. I set it before instantiating.

Tests should cover both cases. Two quick clicks should give a window count of 2 with exactly two more windows than before. At width 6.5, pressing "ЭТАЖ 1" should leave numFloor at 1.